In the admin guest review list, deleting every message on the last page leaves the admin looking at an empty page beyond the real end of the list. This happens with the per-row Delete link and with the checked-items delete. The page before should be shown instead, so the admin still sees messages and a usable pager after a delete.

Today the review admin page's delete handlers remove the review or reviews and call BindReviews with the DataGrid's CurrentPageIndex unchanged. When the deleted rows were all that sat on the last page, the index now points past the data, and the page shows nothing. The fix belongs in both handlers. The single delete steps CurrentPageIndex back by one when dgReviews.Items.Count is 1. The checked delete steps back when the number deleted equals the number of rows on the page. Both only do so when the index is above 0, so the first page never goes negative. I'm deciding before the rebind from the grid's current item count, rather than clamping after counting total rows. That matches the news list, which gets the same treatment. When nothing is checked, count is 0 and never equals a non-empty page's count, so the "please choose" path stays as it is.

The test needs to pin down both paths. It fills the guest reviews (ProductID 0) up to 22, so at 20 a page the second page holds two rows. It pages forward with "&gt;", deletes both checked rows, and checks that "Guest page 9" rows from the page before appear. Then it adds one more row, pages forward again, uses the row Delete link, and checks the same thing. Finally it removes the inserted rows so other tests are unaffected.